The WeChat "my task" sales-target page has no test coverage. A logged-in user opens it with a date and a name, and the page should load that user's yearly target analysis, using the month view of that date, through the sales-task statistics manager. When that query fails, for example because no SQL Server is reachable, the page should show the failure message on the WeChat error view and should not throw. We want a test that proves the action really goes as far as the analysis query and reports its error faithfully, so regressions in this path get caught.

The action under test is SalesTargetView on WeiXinApp_MyTaskController, which takes a date and a name. From the intent, it probably resolves the current user from the session and the online-user cache. It then builds a SaleTaskAnalyseFilter for the month of the given date and calls SelectSaleTaskAnalyseList on SalesTaskStatisticsManageDAL. If that throws, it probably returns the "ErrorForWeiXin" view with the exception message as the model. I still need to check the controller to confirm that catch-and-render shape. The test's assertions depend on the view name and on the model being the message string.

The hard part is standing up enough of the web host for the controller to reach the query. The user lookup goes through OnlineUserManager.Instance. Its cache sits in a non-public instance property, _onlineusercache, so I reach it by reflection and put a LoginUserInfo under a fresh unique CacheKey. A "w7-" prefix plus a GUID keeps this test from colliding with others. The session key CRM_USERINFO has to hold that cache key. That means a real HttpContext with an in-proc session container attached through SessionStateUtility, assigned to HttpContext.Current and cleared in a finally block so it does not leak into other tests. Separately, the controller's own ControllerContext needs a Server. Mono's HttpServerUtility needs a worker request, so I supply a small HttpContextBase whose Server just forwards UrlDecode to HttpUtility. That suggests the action URL-decodes the name argument.

I could mock the DAL instead, but nothing in the controller appears to allow injecting it. So I compute the expected failure by calling the same DAL directly with the filter the controller should build: 1 to 31 August 2024 for a date of 17 August, employee type "00001", creator "tester", and an empty department. I capture that with Record.Exception and compare messages. This ties the assertion to the real query failure rather than to a hard-coded connection error text, which varies by environment. It also checks that the filter reaches the same failure path. If the filter differed in a way that changed the failure, the messages would diverge. If the controller failed earlier, for example on the user lookup, the message would also likely differ, and the test would catch that.

One edge case: if a database were actually reachable, expected would be null and the controller would not return the error view, so this test assumes no SQL Server. That matches the neighbouring tests, which use Assert.ThrowsAny against the managers. No production code changes are needed. The test only pins the controller's existing behaviour.